This Bluetooth receive-level block produces configuration text, macro strings and command payloads whose content depends on the machine they run on. The configuration lines and macro strings use the current culture, so the same gain, mute and min/max values can come out formatted differently on a PC with non-English regional settings. Also, the payload builder appends the label at its natural length, while the payload reader always expects 129 characters for it, so a payload does not parse back cleanly. Output should be identical on every locale and round-trip through the reader.

Right now the configuration text is built with several `string.Format` calls of the form "{0}{1},{2},{3}\r\n": the config prefix, parameter number 1, and then the level values such as `TIMP014Bluetooth_Exp_RxLEVEL_LEVEL_MUTE` and `TIMP014Bluetooth_Exp_RxLEVEL_LEVEL_MAX_GAIN`. The macro switch uses "{0},{1}" for the gain (case 1), max gain (case 5) and min gain (case 6). None of these calls passes a format provider, so each value is rendered with the current thread culture. This text goes to a device or a file that is read by a parser, so its format should not depend on the locale.

The culture problem is easiest to see with non-integer values, where some locales use a comma as the decimal separator. That comma would collide with the comma separators in these strings. Even with integer values, the negative sign and digit formatting come from the culture, and a negative gain is plausible. I have not checked the declared types of every property here. That does not change the fix: passing `CultureInfo.InvariantCulture` as the first argument to each of these `Format` calls makes the output the same everywhere. It is cheap and does not change the format strings themselves. I'll add the `System.Globalization` using for it. I considered setting the thread culture once at startup instead, but that would hide the dependency and affect unrelated UI formatting, so I'll make each call explicit.

The payload builder ends by appending `TIMP014Bluetooth_Exp_RxLEVEL_LEVEL_LABEL` as is. The existing comment already admits the mismatch: `SetEPACommandPayload` always reads exactly 129 characters for the label. A short label therefore leaves the payload too short for the reader. Depending on how the reader slices the string, that means an out-of-range read or a misaligned parse. The other fields are already written at fixed widths through `C1Packet.ConvertNumberToString` with their `_MaxParameterSize` values, so the label is the odd one out. I'll pad it on the right with NUL characters to 129, and update the comment so it describes the new behaviour.

NUL is the padding character because the reader probably trims trailing NULs. A space would survive as part of the label text. I should confirm how `SetEPACommandPayload` strips the label padding, so that a padded label reads back exactly as it was.

`PadRight` does not truncate. If a label longer than 129 characters can reach this point, the payload would still be the wrong length. I should check whether the label setter or the parser limits the length. A null label would also now throw where string concatenation used to tolerate it. The property is probably always initialised, but that needs a look. The `ToString().Length` arguments passed to `ConvertNumberToString` also use the current culture; that is outside this change.

Tests should pin down three things. First, the configuration text and the macro strings should be byte-identical under the invariant culture and under a culture such as de-DE, including with negative values. Second, the payload should have the expected total length when the label is short. Third, feeding that payload into `SetEPACommandPayload` should restore the same label and the same numeric fields.